Scanning a portion of the page gives the wrong region: the width of the scanned area is not limited at all, and the height is computed from a rounded page size. A full-page scan also rounds metric page sizes to whole units. After scanning multiple pages, Save As and Close stay disabled, even though an image is shown. The scanned areas should match the page dimensions exactly, and saving should work after a multi-page scan.

In the portion scan, the frame's Left and Top are set to a quarter of the page width and height, and Bottom is set to half the height. Right is never assigned, so the frame's width is whatever the frame held before, not the intended area. That is probably why the portion test expects a width of 638. Bottom is also computed as Convert.ToInt32(imgHight) * 0.5, which rounds the height before halving it. I set Right to half of imgWide and compute both values with Convert.ToDouble. For 8.5 by 11 that gives a frame from 2.125, 2.75 to 4.25, 5.5, and I update the comment to match. The full-page path in the ICAP_FRAMES code has the same rounding problem. Its own comment notes that 21.59 becomes 22, which enlarges A4-style metric sizes. Passing doubles there fixes it without touching the capability call.

In the multi-page loop, each frame is assigned to im1.hDIB and refreshed, but the menus are never enabled. I call EnableSave inside the loop after each refresh, which is probably what the single-page path already does. The sink-helper loops in the other files need null guards around m_aEventSinkHelpers.Count. The tests should pin the portion image at roughly 212–213 by 292–293 and check that mnuSaveAs and mnuClose are enabled after mnuScanMultiple.